Ghost replays break on devices whose locale uses a comma as the decimal separator, such as German. The ghost serializers write times, colours, positions, rotations and velocities using the device's current number format, and they read them back the same way. A ghost saved on a comma-locale device cannot be read on a dot-locale device, or by the server, and the reverse also fails. Ghost text should use one fixed number format on every device. A ghost written anywhere should then read back identically anywhere, whatever the user's regional settings.

In the simple-format serializer, `Serialize` builds one string. It starts with a header of fields separated by `_separador`, and each recorded state follows, prefixed by `_separadorLinea`. The header holds the lap time and the colour's r, g and b, and each state holds position x/z, rotation z, velocity x/z and time. All of these floats are written with `ToString("f2")`, which has no format provider. `Deserialize` splits the string and reads every one of those floats back with bare `float.Parse`. Both calls use the current culture.

That culture dependence is the bug. Under de-DE, "f2" writes 12.35 as "12,35". Parsing "12,35" under an invariant or en-US culture fails or gives the wrong value, because the comma is a group separator there. Parsing "12.35" under de-DE treats the dot as a group separator, so the value comes back far too large instead of as 12.35. A file saved on one phone and replayed on another, or sent anywhere else, only survives if both ends share a locale. The separators are not involved: they split the fields before any float is parsed.

The fix is to pass `CultureInfo.InvariantCulture` to every float `ToString` and every `float.Parse` in this class, on both the write and read paths. I considered setting `CultureInfo.CurrentCulture` or the thread culture once at startup. That would also change how the UI shows numbers to the user, and any other thread or entry point could still get it wrong. Making each call explicit keeps the wire format fixed, whatever the culture is at call time. The integer fields (bike, category, driver, weather, night flag and the rest) use `int.Parse` and `ToString()` without a provider. I am leaving those alone because plain integers have no decimal separator to mismatch. A negative sign could in principle differ by culture, but the integer fields here are enum values, a 0/1 flag and a traffic seed.

The same fault exists in the sibling serializers, and they need the same treatment. In the LSon one, both the reading of time, paint r/g/b and state px, pz, rz, vx, vz and t, and the "f2" writes of those values need the provider. Its comment about "f2" following the current culture's number format should be changed to say that the decimal point is now always '.'. In the JSon one, the reading of time and paint r/g/b needs the same provider. I should still check that its writer and its state parsing don't format floats culture-dependently; the comment in LSon about 0.01 scaling hints that JSON states may be stored as scaled integers, but I need to confirm that.

Edge cases: ghosts already saved on a comma-locale device contain commas. Once reading is invariant they won't parse correctly, so those old local ghosts are probably lost. That is acceptable because they were never portable to begin with. Negative values such as -1.234 also need to survive the round trip, which invariant formatting handles.

The shared format test should do more than serialize and deserialize under the default culture, because on a dev machine with en-US that passes even with the bug. The test should serialize a ghost with non-integer values (12.345, -1.234), switch `CultureInfo.CurrentCulture` to de-DE, and check two things. First, serializing again yields identical text. Second, deserializing the original text restores the expected values. The test must then restore the previous culture so other tests are not affected.